Cloud sync can stall for good. A pass whose token is cancelled before it starts never reports completion, so later syncs stay blocked. After a sleep and resume, a local save made within 15 s of a pass is never pushed. Both should recover.

Right now RunSync awaits Task.Factory.StartNew on an async lambda, passing the token. That await ends at the lambda's first await, not when the sync finishes, so the lock can be released while work is still running. Worse, if the token is already cancelled, StartNew never runs the lambda. Its finally block never sends "cloud-sync-compeleted", and every later sync waits forever. I'll pass CancellationToken.None and Unwrap the task, so the lambda always runs and the await lasts the whole pass. The caller then must stop awaiting RunSync and keep tracking completion by the message. On suspend, the timerPending flag survives while the timer is torn down. That probably blocks arming a retry after resume, so I reset it there. I also unsubscribe "registration-successful" and "start-cloud-sync" on suspend.

The test should check two things. A pass run with a pre-cancelled token, then a normal one, gives two completion messages. And a save sent, then sleep, then resume and a sync, followed by another save, still leads to a second pass.